The data access class has two reliability problems. First, the scalar count helpers fail with an overflow exception once a count goes past what a 16-bit integer can hold, even though they return an int. Large tables can easily get there. Second, `ExecuteProcedure` keeps its command in a field shared by every caller, so concurrent requests can overwrite each other's stored procedure command and parameters. Counts should work for any int-sized result, and concurrent procedure calls should not interfere with each other.

The two count methods declare `int Scount`, run the command with `ExecuteScalar`, and then pass the result through `Convert.ToInt16`. Any scalar above the Int16 range throws an OverflowException before the value is ever stored. Since the target is already an int, `Convert.ToInt32` is the correct conversion, and nothing else needs to change: the connection close and dispose calls after it stay as they are. A query that returns NULL is not a concern here, because `Convert.ToInt32(null)` gives 0, the same as the Int16 path. A DBNull result would still throw under either conversion, and I'm not changing that behaviour now. Counts larger than Int32 would still overflow, but the return type is int, so that limit is deliberate.

`ExecuteProcedure` assigns a `private static DbCommand objCmd`, and then adds parameters to it and executes it. Because the field is static and shared, two threads running at once can replace the command between creation and execution. The simplest fix is to make the command a local inside the method and delete the field. Adding locking would also work but would serialize every procedure call for no reason. Before deleting the field, I still need to check that nothing else in the class reads `objCmd`. For tests, one should cover a count query returning more than 32767, which must now succeed. Another should run parallel `ExecuteProcedure` calls with different procedure names and parameters and confirm each call gets its own result.